When a case is reopened, nothing tells listeners that it happened. Screens and other code watching a case get no notice and cannot refresh themselves. A CaseReopened event is wanted on the case. Subscribers must receive the stored reopen record, including its CaseReopenID, once the reopening has been saved.

The case class already exposes events that the test listens to, such as the status and school notifications, and it declares a CaseReopened event. That event is probably never raised, so a handler attached to it is never called. The base class raises NewChildSaved with ItemAddedEventArgs whenever a new child is stored. Hooking that with Handles MyBase.NewChildSaved, and checking whether e.ItemAdded is a cCaseReopen, fires the event only after the row exists. By then its CaseReopenID is known. Raising it inside ReopenCase before the save would hand out an unsaved record. It would also miss reopens added by some other path.

Other child types also pass through this handler. TryCast returns Nothing for those, so they raise nothing. The sender of CaseReopened is the reopen record itself, not the case. The test extends the load scenario: it attaches a handler, calls ReopenCase with today's date and "RO", and checks that the received record's CaseReopenID equals the ID that ReopenCase returns.